The ribbon's hand-written template builders in MainWindow have opaque names. The nested class is called XamlClosure_1, its methods are numbered Build_7 through Build_10, and the helper that fetches the window is CreateContext. Anyone reading the DataTemplates registration or the rows template cannot tell which builder produces which visual without opening each one. I want these builders and their helper named for what they produce and do, with every call site updated. Ribbon behaviour and appearance must stay exactly the same. This is a readability cleanup so future ribbon work is less error-prone.

Today MainWindow registers data templates for RibbonRowsItemViewModel and RibbonButtonViewModel by calling XamlClosure_1.Build_8 and XamlClosure_1.Build_7. Build_7 gets the window from CreateContext and builds a horizontal StackPanel for a single button. Build_8 builds a StackPanel with two ItemsControls bound to "FirstRow" and "SecondRow". Each of those gets its ItemsPanel from Build_9 or Build_10, and both of those return a horizontal StackPanel with spacing 1.0 set at Template priority. CreateContext does not create anything. It casts the IRootObjectProvider service back to RootObjectProvider. The numbered names and the misleading helper name are the whole problem.

I'll rename the partial class to RibbonTemplateBuilders in both files that declare it, since a partial class has to match everywhere. Build_7 becomes BuildMediumButton, Build_8 becomes BuildRowsItem, and Build_9 and Build_10 become BuildFirstRowPanel and BuildSecondRowPanel. CreateContext becomes GetRootObjectProvider, which says what it actually returns. In the builders that use the service provider I'll rename the discard-looking parameter `_` to `services`, so it no longer reads as unused. The two row-panel builders ignore it, so they can keep `_`. Merging the two identical row-panel builders is tempting, but that is a separate change. Keeping them separate also leaves room for the rows to diverge, so this stays a pure rename.

The other places to update are the two DataTemplates.Add registrations and the FuncTemplate lambdas inside BuildRowsItem. I should also search the project for any remaining reference to XamlClosure_1 or the old method names. No behaviour changes, so a test only needs to confirm that the templates still produce the same controls. A RibbonButtonViewModel should still yield a horizontal StackPanel, and a rows item should still yield two ItemsControls whose panels are horizontal with spacing 1.0.